There is no test today for losing a single battle without enough rubies to continue. I want one that checks two things: the continue window shows the shortage text, and tapping Continue opens the ruby store. To get there, the shared battle setup has to let a test do something at home first, such as spending rubies in the store.

ToBattle in BattleTests runs a fixed route. It goes from the title as a returning player, chooses the Present era, reaches home, taps SelectStage, and continues through Market Street's party screen until the battle starts. A test cannot step in between arriving home and leaving for the stage. The new loss-without-rubies test has to drain the user's rubies before the battle. It does this by buying the store's warehouse extensions from the home's Ruby menu and then returning home.

I could copy the whole route into the new test, but that duplicates a long, fragile sequence. Instead I'll give ToBattle an optional System.Action atHome, defaulting to null, and invoke it with ?. right after HomeFromTitle. Existing callers don't pass it, so they keep the same route. The callback must end back at the home screen, because the next step is tapping SelectStage. The new test should assert the following: the ruby balance is 0, the screen shows txt_continue_013 and no Ruby3Num, Continue opens the ruby store, the current scene is still the same battle, and the server still holds the battle token.